In the folders tree view control, the designer comment and the Load handler still say "FolderTreeView", while the control's Name is "FoldersTreeView". This mismatch confuses anyone reading or searching the code. Everything should use the control's actual name, with no change in behaviour.

The control sets this.Name to "FoldersTreeView". The comment above that block and the Load handler, FolderTreeView_Load, still use the singular "FolderTreeView". That is probably left over from an earlier name for the control. Nothing is broken, because the handler is wired by delegate and not by name. But anyone searching for "FoldersTreeView" misses the handler, and the inconsistency looks careless. I am renaming the handler to FoldersTreeView_Load and fixing the comment so both match the Name string. I am not changing the string to match the old spelling, because "FoldersTreeView" is the name the control already presents, and other code may rely on it.

The handler is private, so besides its declaration the only reference that must change is the += subscription in InitializeComponent, and I update both together. I should still search the project for other references to FolderTreeView_Load, for example in a resx file. No test is needed beyond checking that the build succeeds and that drives still appear when the control loads.